When a phone on the network sends VELLAZA_DISCOVER_PDV or VELLAZA_PING, the PDV's discovery reply includes the pairing token, the pairing URI and the hardware ID. The discovery reply should omit them. Pairing should happen only through the QR code from /pairing.

Right now the UDP listener in NetworkDiscoveryService answers any discovery or ping message with the full result of ObterBeacon(nomeLoja), serialized to JSON. That means HardwareId, PairingToken and PairingUri are broadcast to whatever device on the LAN asks. Discovery only needs to tell a phone that a PDV exists and how to reach it. The pairing secret belongs in the QR shown at /pairing.

I'll keep ObterBeacon itself unchanged, since the pairing flow probably still needs the complete beacon. In the reply path only, I'll use a `with` expression that blanks those three fields to empty strings. This avoids a separate DTO and keeps the JSON shape the app already parses, so clients that expect the keys won't break on deserialization. Anything the app still reads from discovery, such as the store name and address fields, stays as ObterBeacon returns it. A test should send VELLAZA_DISCOVER_PDV and check that the response has empty HardwareId, PairingToken and PairingUri while the other fields are still filled.